In the backup window, the click handlers are misnamed. The create button's handler is called closeButton_Click, and the close button's handler is called applyButton_Click. Comments are the only thing explaining this. Each handler should be named after the button it serves, so the wiring can be read without tracing it.

Right now the designer wires createButton.Click to closeButton_Click. That handler checks whether nameBox.Text is non-empty and then goes on to create the backup. closeButton.Click is wired to applyButton_Click, which only calls Close() and skips windowResult. The behaviour is correct, but the names contradict it. Two doc comments warn about the mismatch. Anyone who wires a new control by name, or who edits "the close handler", is likely to pick the wrong one. The fix is renaming, not changing behaviour.

I'll rename the create handler to createButton_Click and take the name closeButton_Click for the close handler, whose body stays Close(). I could keep the old names and just improve the comments, but that leaves the trap in place. The designer's two += lines have to change along with the methods, or the build breaks, or worse, the handlers end up swapped. I'll reduce the close comment to "Closes without calling windowResult". Other references to the old names probably don't exist, but they're worth a search. A test should pin down that clicking Close only closes the window and that clicking Create still runs the name check.